The dashboard counts invoices by the wrong status, so drafts can fill the status line and hide the first-steps tiles. Only invoices that are actually frozen (festgeschrieben) should count. That keeps the onboarding hints visible until the user has really issued an invoice.

Today the dashboard loads all documents of kind Belegart.Rechnung through belegService.SuchenAsync. It counts the ones whose Status equals Belegstatus.Erledigt, and that count drives both the status line and whether the first-steps tiles are shown. The intent in the comment is to leave drafts out. Other parts of the app now describe issued invoices as "Festgeschrieben": the editor's StatusText for a locked invoice, and the GoBD notes. Belegstatus.Festgeschrieben is therefore the status that marks an invoice as no longer a draft, and Erledigt is the wrong thing to filter on.

I only change the predicate to Belegstatus.Festgeschrieben and reword the comment to say "frozen". I keep it as a Count over the search result rather than adding a status filter to the service. Corrections are their own Belegart now, Rechnungskorrektur, so they stay out of the count.

I still need to check whether a cancelled invoice keeps the Festgeschrieben status. It probably should still count.

A test should pin down three cases. One draft invoice gives zero. One festgeschrieben invoice gives one. A Rechnungskorrektur is never counted.